Saving a new schedule fails in a fresh setup: the form says the start is earlier than the creation time, even when both fall in the same minute. Seconds and milliseconds are supposed to be dropped from the creation, start and end times before they are compared. The creation time still carries a leftover fraction, so it reads later than the start. The two schedule tests that add a new schedule are skipped because of this, and they should pass again.

Right now each of dteInput, dteStart and, when it is set, dteEnd is rounded down to the minute by subtracting its Second and then its Millisecond. A DateTime is stored in ticks, though, and there are ten thousand ticks in a millisecond. So anything below a millisecond is left behind. A creation time taken from the clock usually has such a remainder, so 14:37:42.5004 becomes 14:37:00.0004 and not 14:37:00.000. A start that was trimmed from a value with no sub-millisecond part then compares as earlier than the creation time, and the same-minute case the comment promises to allow is refused. My fix is to remove the whole sub-second part in ticks, Ticks modulo TimeSpan.TicksPerSecond, in place of Millisecond. Subtracting whole seconds first does not change that remainder, so using the original value is fine.

I considered building a new DateTime from year through minute, or comparing with a tolerance. I keep the AddSeconds/AddTicks chain because it stays close to the current form and the Add methods keep the value's Kind. The null guard on dteEnd stays, and the end-before-start check after it is unchanged. The two skipped tests, ScheduleIsAddedForEachActorAndNeedsATitle and RecordSchedulesAreAddedAndListed, should be enabled. Together they should pin down that a schedule created and started in the same minute is saved, including when the creation time has sub-millisecond ticks.